The MGD device class has a few naming and readability leftovers that make it harder to maintain. The private download helper carries a stray "b" prefix, as if it returned a bool, when it returns nothing. Several methods also store a value in a throwaway local only to assign or return it on the next line. One local is named for a Modbus device even though it holds an MGD definition. I'd like this tidied so the names say what the code does. Behaviour must stay exactly as it is: same calls, same order, same exceptions.

The MGD device code works, but some of it misleads. The private helper bRetrieveDataFromDevice is void and just forwards to m_mgdCommunications.DownloadDeployment. The "b" prefix reads as a bool-returning convention, so the name promises something the method doesn't do. In the constructor, the result of GetNewObjectState goes into newState and is then copied into m_state. In the refresh path a local called modbusDeviceDef holds the result of GetDeviceDefFromDatabase. That name is wrong for an MGD definition, and the local only gets copied into m_mgdDevice. GetDeviceDefFromDatabase also puts deviceDefs[0] into retrievedDeviceDef before returning it.

My plan is to rename the helper to RetrieveDataFromDevice. I'll update its one caller, Interrogate, and the comment there that names it. The three pass-through locals collapse into direct assignment or return. I'm not extracting or restructuring anything else. The ordering comments in the refresh block matter: the definition is replaced first, then the configuration is rebuilt, and the flag is cleared only after both succeed. Inlining keeps that sequence, and the null-transaction check still throws ReadOnlyException before any fetch. The existing assumption that deviceDefs has at least one entry stays as it is; indexing [0] behaves the same whether or not it goes through a local. Because the helper is private, renaming it can't affect callers outside the class. I should still search the project for any reflection or string reference to the old name. A related cleanup renames the __unnamed001 parameter of GetCMDevice to deviceId, which is the same kind of naming fix.

This is pure refactoring, so tests should pin behaviour rather than structure. Interrogate should still result in DownloadDeployment(-1). The refresh path with a null transaction should still throw ReadOnlyException, and with a valid transaction m_mgdDevice should come from the first definition for the site. Construction should still set m_state from GetNewObjectState.